In the zodiac lookup, the month-and-day value that decides which German sign a birth date falls into is stored in a local called `Test2`. The name says nothing about what the number holds, so anyone reading or checking the boundary comparisons has to work out the encoding first. The local should get a name that says it holds the birth date's month and day. The sign boundaries, the year-end handling for Steinbock and every returned sign must stay exactly as they are. The only goal is code that is easier to read and to check.

The method builds an integer from the birth date by putting a "1" in front of the "MMdd" text and converting it. It then compares that integer against a chain of closed ranges, from 10121–10219 for Wassermann through 11123–11221 for Schütze. Steinbock is caught by two separate tests, at or above 11222 and at or below 10120, and "[K/A]" is the fallback. The logic is sound. The trouble is that the value is called `Test2`, which is unclear and hides that it is a prefixed month-day key. The comment above it already explains the leading "1", so the code around the variable is documented while the variable itself is not.

I am renaming the local to `MonthDay` and leaving everything else alone. I considered restructuring, for example comparing `Month` and `Day` directly or using a lookup table of boundaries. That would touch every bound and make it easy to shift an edge by a day, and this is meant to be a rename only. The existing comment about zero-padded months and the Steinbock year-end note still read correctly under the new name. The variable is local to this method, so no other code should need to change, though I'll confirm that nothing else in the file uses `Test2`.

Behaviour must not change, so the checks that matter are the boundaries. 20 and 21 January should give Steinbock and Wassermann, and 21 and 22 December should give Schütze and Steinbock. 5 March, the example in the comment, should give Fische. A test pinning these dates, plus one date inside each sign, would show the rename shifted no comparison. The null handling on `Birth` earlier in the method is not touched.